The level-complete logic in this Unity script uses a private bool named `b` to remember whether the 100 cash bonus has already been added for the current scene. The name says nothing about its purpose, so anyone reading one of the success branches has to trace the field back to work out why the bonus is guarded. Please give this flag a descriptive name across the file, including its reset at startup and the explanatory comment. Behaviour must stay exactly the same: the bonus is still paid at most once per loaded scene.

Right now a private field `bool b = false;` sits among the public inspector fields. It is set back to false in the startup method, where `levels` is also read from `Application.loadedLevel`. In the success coroutine, each level branch (3, 4, 5, 7/10, 8/12, 9/11) calls `Dia_Success()` on the `GameDialogs` component of the main camera. It then checks `!b`, adds 100 to the `myCash` PlayerPrefs value, updates `tmCash.text`, and sets `b` to true. So the flag really means "the completion bonus has been paid for this scene." An existing comment in the first branch already says this, but it has to refer to the flag as `b`.

The only problem is readability. A one-letter name on a field that guards a persistent currency write makes it easy for a later edit to reuse the flag for something else, or to miss that it must be reset. I'm going with `bonusPaid` because it reads naturally in the guard (`if (!bonusPaid)`) and in the assignment that follows it.

The code also invites a bigger refactor. The same three-line payout block appears in every branch and could become one helper method. I'm deliberately not doing that here. Folding the blocks together would change the structure of a coroutine that yields between steps, and that deserves its own review. This change is limited to the rename, so it can be checked almost mechanically. I'm also keeping the field private and unserialized, just as it is now. Making it public would expose it in the Inspector and could let a stale serialized value leak in, although the startup reset would probably override it.

Because the field is private, no other script should reference it by name. A quick project-wide search for the identifier is still worth doing before I rename it. I also need to catch every occurrence in this file: the declaration, the startup reset, every `if (!b)` guard, every `b = true;`, and the comment text. If one occurrence in code is missed, the build fails outright, which at least makes a partial rename hard to ship unnoticed.

For testing, the key behaviour is that completing a level adds exactly 100 to `myCash` once, even if the success path runs more than once in the same scene. Reloading the scene should allow the bonus to be paid again, because the startup reset runs on every load. A play-mode check could read `myCash` before and after triggering success twice and expect a difference of exactly 100. It could then reload the scene, trigger success again, and expect another 100. If those results match the current behaviour, the rename has changed nothing.